The apcaInstrument partial class carries leftovers that nothing uses: a static cache-path field and a tree-view delegate declaration. They clutter a file that is being tidied while other instrument consoles are added, and they suggest caching or tree behaviour that does not exist. They should go, with the form behaving exactly as before.

This partial of apcaInstrument declares CACHE_FILE_PATH, a private static string built from GlobalSettings.DATA_CACHE and "Cache". It also declares the TreeViewAddEventHandle delegate just above the comment about worker threads adding nodes through Invoke. Both look unused. The field is private to the class, so any reference has to be in another part of the same partial class. I will search every apcaInstrument partial for CACHE_FILE_PATH and TreeViewAddEventHandle before deleting them. If one still refers to either, removing it breaks the build. The delegate type could also appear in a signature or an Invoke cast elsewhere.

I am deleting the declarations rather than marking them obsolete, because they are private and nothing outside the class can depend on them. The "add tree node" comment and the Invoke doc comment stay where they are, since they describe the code below them. There is no behaviour to test. A clean build, and the form still opening and exporting as before, is the check.